The channel selection panel's code is hard to read and maintain. Its three list view columns are called ColumnHeader1, ColumnHeader2 and ColumnHeader3, so nothing tells you which is the channel number, the channel id or the "assigned to" list. Local variables such as flag and num say nothing about their role, and a couple of throwaway temporaries add noise. I want the file to read clearly, with names that describe what each column and variable holds. The panel must look and behave exactly as it does now: same columns, captions, widths, row contents and return values.

The panel builds a details-view list with three columns, added in this order: one captioned "Kanal" with width 58, one captioned "Channel Id" with width 70, and one captioned "assigned to" with width 236. When it fills the list, it walks m_Source.ChannelCol and numbers each row from 1. It stores channel.DeviceName both in the item's Tag and as a subitem, and then joins the captions of the channel's children with "; ". OnInitialized and OnUnload both keep a boolean that starts false, set it true once the base call succeeds, and return it from both the normal path and the catch path.

Nothing here is broken. The problem is that the names hide the intent. ColumnHeader1 to ColumnHeader3 are designer defaults, so you have to match each one to its caption by eye. flag and num are just as vague. In Dispose, m_Language is copied into a local called csControlLanguageHelper for no reason before a null-conditional Dispose. In the fill loop, channel.Children is copied into a local named children and used only once. I'll rename the columns to colChannel, colChannelId and colAssignedTo, the booleans to result, and the counter to rowNumber. I'll also inline the two temporaries.

I'm keeping the scope to renaming and inlining. A larger cleanup is tempting, such as collapsing the try/return structure in OnInitialized and OnUnload, but that would change how exceptions are reported and would mix behaviour changes into what is meant to be a readability pass. Inlining is safe in both places. Calling m_Language?.Dispose() directly reads the field once, just as the copy did, and the m_Language = null after it still runs. A foreach over channel.Children evaluates the property once at the start of the loop, which is the same as assigning it to a local first.

The risk lies in anything that depends on the old field names. The fields are internal, so other code in the same assembly could reference them. That needs a search before I rename. The language helper is built with `this` and presumably walks the control tree to translate captions. If it looks up entries by control name or by field name through reflection, renaming the headers could quietly stop the column captions from being localized. I need to check how clsControlLanguageHelper finds its targets and whether any language resource is keyed on ColumnHeader1 to ColumnHeader3. The designer code must be updated consistently: the constructors, the Columns.AddRange call, and the Text and Width assignments. Otherwise the designer will fail to load or will regenerate the old names.

Edge cases stay as they are. A channel with no children still gets an empty assigned-to string, and rows still start at 1 and follow the order of ChannelCol. If the base initialization or unload fails, the methods still return false, and on an exception they still return whatever result held when it was thrown.

A test should pin down the observable behaviour so the rename can be checked for regressions. The list should have exactly three columns in order, with captions "Kanal", "Channel Id" and "assigned to" and widths 58, 70 and 236, or their localized captions where a language is active. Each row's first cell should be its 1-based position and its Tag should be the channel's DeviceName. Children "A" and "B" should give "A; B", and no children should give "". OnInitialized and OnUnload should return true on success and false when the base call fails.